The code-block library setup reads poorly. The number of blocks a library slot starts with is passed around as a bare `num`, so a reader has to trace the calls to learn what it counts. The panel-creation loop also keeps a loose `blockHolder` variable that lives outside the loop. This is part of a wider naming cleanup across the codebase, where terse or misleading local names are being replaced. The library code should say plainly what each value means. It must behave exactly as before: same slots, same number of panels, same placeholder.

In the library, the loop over `codeBlockMap` pulls each `CodeBlock` and its count out of the key/value pair. It passes the count to `CreateCodeBlockTypeSlot` as `num`. That method passes it on to `CreateCodeBlocksForSlot`, which builds `num + 1` panels inside the slot, where the extra one is the placeholder left behind when blocks are dragged out. `num` says nothing about what it counts. I rename it to `blockCount` in the loop, in both method signatures, in the `for` bound and in the comment that explains the +1. That way the comment and the code use the same word.

In `CreateCodeBlocksForSlot`, `GameObject blockHolder` is declared before the loop and reassigned on each pass. Its only use is to fetch the `CodeBlockPanel` component. I fold the `Instantiate(prefab, typePanelScript.transform)` call straight into `GetComponent<CodeBlockPanel>()` and drop the variable. I could instead move the declaration into the loop, but nothing else reads the GameObject, so a name adds no information. The panel is still parented under the type panel, and `InLibrary`, `codeBlockType` and `codeBlock` are still set on it in the same way. The prefab choice by block type and the negative layout spacing stay as they are.

Both methods are private or have default private access, so renaming their parameters does not affect any caller outside this class. I still want to do a quick search to confirm nothing uses reflection or a string to reach them. The same cleanup runs through the other files, for example `tempList` becoming `containedPanels` and `b` becoming `bomb`, so the naming should stay consistent with those changes. No behaviour changes, so an existing or simple play-mode check is enough: after the library is built, each slot should hold `blockCount + 1` panels, and its block-count text should match what it showed before.